When a monster's target dies in the middle of an attack, the monster falls back to patrolling but stays frozen in place. A spider can also spray poison after it dies, because a jet start that was already scheduled still fires. A monster with no hit sounds set up errors on any hard hit. Monsters should walk their patrol again, leave no stray jets running, and take damage whether or not they have hit clips.

Starting an attack calls thisAgent.Stop(), and the patrol branch sets only speed and stoppingDistance, so the agent stays stopped and the zombie or spider stands still. Resuming the agent when the patrol starts fixes this for both AIs. PoisonJet.StopJet stops the particles but does not cancel a StartJet that is still waiting out its startDelay, so the jet can switch on later. Stopping the coroutines inside StopJet fixes this for every caller. I'd rather do that than rely on disabling the jet object on death. With that change, the spider's HandleDeath also calls poisonJet.StopJet, and the test rig no longer disables the jet object. In MonsterHealth, a hit bigger than 15 indexes getHitClips without checking it, so an empty array throws. I'll guard the sound so the GetHit trigger and the health change still happen.

The new test runs for both zombie and spider. It waits for Attack, kills the player, waits for Patrol, then checks that the agent is moving and that no jet particles are playing. The health test clears getHitClips, deals 20 damage (above the 15 threshold), and asserts that health drops to 80.